Saving an AC channel's type does not work. The save command 0x2174 only carries the channel ID, so the device never gets the AC type or the number of controlled ACs, and any change the user makes is lost. The save should send everything the device reports for that setting.

Today saveACType builds a one-byte payload holding only temp.ID and queues it with command 0x2174 through CsConst.mySends.AddBufToSndList. It also sets CsConst.IsCheckParam1 to true and bytParam1 to the ID. The doc comment even admits that bytACType and bytControlACNum are not carried. The device has nothing to store, so the save looks as if it worked and then does nothing. The fix is to send the same fields the matching read returns, in the same order: ID, then bytACType, then bytControlACNum, each cast to byte. Keeping that order lets save and read stay in step without a separate layout.

I still need to check the read side to confirm the field order and that neither value can go past a byte. I keep the reply check on bytParam1 = ID, since that probably matches the acknowledgement. A test should capture the 0x2174 payload and check it is three bytes in that order, and that a save followed by a read gives back the same values.